Holding the buttons that step the supplies count up or down repeats faster on high frame rates and slower on low ones, when it should repeat at a steady real-time rate. After a purchase the count resets, but the shown price stays stale until something else refreshes it.

Both hold-to-repeat branches in UISuppliesLogic count mCurrentUpdateTime down by Time.fixedDeltaTime. The existing comment admits the problem: this is per-frame code, so each frame takes off one fixed step no matter how long the frame really lasted. The repeat interval therefore scales with frame rate. I could move the logic into FixedUpdate, but per-frame input polling fits better in the per-frame path, where a FixedUpdate version could miss presses. Subtracting Time.deltaTime in both branches keeps the structure and ties the countdown to real elapsed time. If a long frame drives the timer below zero, the existing else branch still handles it, so no extra clamping is needed. I'll drop the stale comment.

Separately, after Buy() the code sets mcurrentThrowNum to 0, which is correct even when payment fails. But nothing refreshes the price afterwards, so the UI keeps showing the old total. Calling UpdatePrice() right after the reset fixes that. Tests should pin down two things. First, the repeat interval is about the same at different frame rates. Second, right after any purchase attempt, whether it succeeds or fails, the price display matches a count of zero.